The traffic spawner picks its spawn interval from the player car's speed, but some speeds get no interval at all. At exactly a bracket edge such as 1.0, or at any speed of 2.1 or above, the timer is never set for that speed. Every speed should map to an interval: exactly 1.0 should give 1 second, and very fast cars such as 2.5 should get the shortest 0.5 second interval.

In `TrafficSpawning`, each speed bracket after the first is checked with a strict greater-than on its lower edge and a strict less-than on its upper edge. So a speed of exactly 0.31, 0.7, 1, 1.4 or 1.7 falls between two brackets and matches neither. The top bracket is also capped below 2.1, so anything faster matches nothing. In all these cases `timer` is not assigned for the current speed. It probably keeps whatever value it held before, which is the wrong interval for that speed. Exact edge values are unlikely while a car is accelerating, but a car can sit at a fixed speed such as 1.0, and fast cars can go past 2.1.

I make each lower edge inclusive (`>=`) and keep the upper edges exclusive. The brackets then tile the range with no gaps and no overlaps. I drop the upper cap on the last bracket so every speed from 1.7 up gets 0.5 seconds. I could add a separate bracket for speeds above 2.1 instead, but nothing calls for an interval shorter than 0.5. I leave the first bracket's condition alone. In `TrafficComesAheadAtAnIntervalSetBySpeedWithATruck` I add two cases: speed 1 should give an interval of 1, covering an exact edge, and speed 2.5 should give 0.5, covering a speed past the old cap.